When the options view for the telematic cash register is closed, its radio buttons (rbRTNessuno, rbRTDitron, rbRTRtsWPos1) keep the Checked handlers that were wired up when the view model arrived. Those handlers are anonymous lambdas. They capture the view model and cannot be detached, so the control stays tied to the view model and keeps reacting after Close. The view should release everything it subscribed to when it is closed, as the other option views are being made to do. Selecting a register type should still update bdTipoRegistratoreTelematico exactly as it does now.

Right now SetInArguments reads the UCOpzioniViewModel from the input dictionary and sets it as DataContext. It builds a local dictionary that maps each radio button to a TipoRegistratoreTelematico, checks the button that matches the view model's current bdTipoRegistratoreTelematico, and subscribes each button's Checked event with a lambda. That lambda closes over both the local view model and the local dictionary. Close is empty. Nothing keeps a reference to the lambdas, so nothing can ever unsubscribe them. SetInArguments is probably called more than once per view instance. If it is, the handlers pile up, and every check runs all the stale lambdas.

I want to keep the view model and the button-to-type map in fields and replace the lambda with a named method, rbRT_Checked, which looks up the sender in the map and writes the value. With a named method, Close can walk the map's keys and unsubscribe. This is the same pattern I'm applying to TreeView1.SelectedItemChanged and CmbRuoli.SelectionChanged in the sibling views. I could instead store the lambda in a delegate field. That works, but a named handler reads better and is consistent with the others. I'll also move the RadioButton type into a using System.Windows.Controls import to drop the fully qualified names.

There is one edge case. Close can run without SetInArguments ever having received the view model, so the map field may be null and needs a guard. A repeated SetInArguments would still add a second subscription. The tests should check two things. Checking each radio button should set bdTipoRegistratoreTelematico to the mapped value. After Close, checking a button should leave the view model unchanged.